The configuration helper class CPLLCIO, and the platform classes that use it, are hard to read because of cryptic abbreviated names. The dictionary that holds each configuration item's default is called eProp. The method that adds the read-only manual link is called addLM. Related fields elsewhere have similarly opaque names such as iL, eDict, bd and list. The names should say what each thing is, so that maintainers and driver authors can follow the configuration flow without tracing every use. Behaviour must not change.

In CPLLCIO, the eProp dictionary is passed in through the constructor and serves two purposes. addString and addAsLights write each item's default value into it. The value lookup falls back to it when prev has no entry for a key. The base platform class owns the same dictionary under the same name. Its apply step uses the dictionary to decide whether a key is "unknown item". So the dictionary is a map of defaults, and I'll call it defaults in both places. addLM only adds the "manual" string item as read-only, so addManual is the honest name.

This is a pure rename. A wrapper or an obsolete alias would keep the old names alive, and the point is to get rid of them. addLM is public, so every caller has to move at the same time. The GlobalCache platform calls it with its base device URL, and it also constructs CPLLCIO with the base class's dictionary. I'm renaming that platform's own fields as I go. bd becomes platformDevice, list becomes globalCache, lists becomes eventLists, and subscription becomes linkStarted. In both base classes the refused-items dictionaries, iL and eDict, become errors. Other drivers probably call addLM or read eProp too, so I still need to search the whole solution for the old identifiers.

Since nothing should behave differently, the checks are straightforward. After configuring, each added item's default should appear as the fallback value when prev has nothing stored. An unknown key in an apply should still come back as "unknown item". A successful apply should still return null errors. The manual item should still be read-only and carry the URL it was given.